The variable-length integer writer and the trade-flag setup are harder to read than they should be. The non-negative and negative encoding loops use different one-letter names for the same 7-bit piece of the value, and the trade flags start from a bare literal zero instead of a named "no flags" value. The code should be clearer while producing exactly the same bytes.

The signed writer has two loops. The first handles non-negative values and the second handles negatives. Each loop takes the low 7 bits, shifts the value right by 7 and writes the byte with 0x80 set until it reaches the end. A non-negative value ends when the rest is 0 and bit 0x40 of the piece is clear. A negative value ends when the rest is -1 and that bit is set, so -1 becomes the single byte 0x7F. The piece is called `v` in one loop and `w` in the other, which suggests a difference that does not exist. I am renaming both to `chunk`. Each declaration lives in its own loop body and neither body encloses the other, so reusing the name is legal C#. I am not merging the loops into one with a sign-dependent stop test. That would change control flow in code whose byte output must not move.

In the trade-encoding method, `flags` starts as the literal `0` through the implicit enum conversion. I want it to read as `TradeWriter.TradeFlags.None`. I still need to check that this member exists, or add it, with value 0, so the serialized flags stay the same. Tests should pin the exact bytes for 0, 63, 64, -1, -64, -65, long.MinValue and long.MaxValue. They should also confirm that a trade with no flags set encodes the same as before.